The ghost window and ghost skill item code is cluttered with redundant numeric casts, such as casting the skill slot index to int and casting both operands of a division to float. Remove the noise and any cast warnings so the code reads clearly, with no change in behaviour.

`mIdxInGhost` is probably already an int. Casting it with `(int)` does nothing, whether it is compared with `GhostSkillItem.idxInGhost` in the skill effect loop or assigned to `slotIndex` and `selectedSkillIndex`. In the coroutine that animates the value, `elapsed` is computed as `(float)currentValue / (float)maxValue`. Casting only the divisor is enough to force floating-point division, so the cast on `currentValue` is redundant. The `maxValue <= 0` guard still avoids dividing by zero.

I'm dropping the casts rather than changing field types, because the types already line up. I still need to confirm that `mIdxInGhost` is an int. If it were an enum, the compiler would reject the implicit conversion. In the division I must keep the `(float)` on `maxValue`. Removing both casts would silently turn it into integer division and return a truncated ratio. A test should check that the effect still plays only on the item at the selected index, and only once. It should also check that `elapsed` starts at a fractional ratio, not a truncated one.